The filter list builds its XML paths under StartupPath/ActConfig/<rule name>/<category>.xml using backslash separators. Other forms in the project build and read these same rule files, and the project is moving to forward slashes. The path used to load the grid and the path used to delete an entry need to match what the rest of the project uses, so the list and its delete keep working on the same files.

Right now Load_List loads the category file with StartupPath & "\ActConfig\" & EName & "\" & Etemp & ".xml", and the delete handler hands the same backslash path to Clsxml before calling DelNodeXml and reloading. The comment above the load says these two paths must stay in step. The add/edit dialog now opens and writes Root/<ID> entries at StartupPath/ActConfig/<rule name>/<category>.xml with forward slashes, and ActConfig and ClsSearch are switching to forward slashes too. If this form keeps backslashes, it becomes the odd one out.

I'll switch both of this form's paths to forward slashes together. That keeps load and delete pointing at the same string as each other and as the dialog. I'm not pulling the path into a shared helper. The file already pairs the two expressions through that comment, and the sibling forms build the path inline the same way. Both separators work on Windows, so behaviour there should stay the same. A test should add an entry through the dialog, confirm it shows up in the grid, delete it, and confirm the file no longer holds that ID after the reload.